The FTUE code in MenuLogic names its button Image locals by position: buttonOneImage, buttonTwoImage and buttonThreeImage. Nothing links those numbers to the options, garage and shop buttons the locals actually hold. A reader has to trace each GetComponent call to learn which button is being darkened and disabled. That slows review of this tutorial flow and invites mistakes when someone edits it. The wanted outcome is local names that say which button they belong to, matching the buyCoinsButtonImage style already used nearby. Behaviour must stay exactly the same.

Right now the FTUE step darkens the garage button's Image through a local called buttonTwoImage. It builds a three-argument Color, so alpha ends up at 1, and then disables garageButton. FTUEDisableTopBarExceptGarage does the same to optionsButton and shopButton through buttonOneImage and buttonThreeImage. Those two keep the existing alpha by passing it as the fourth argument. The numbers probably reflect an old layout order and not anything visible in the code. A few lines further down, the same method already uses buyCoinsButtonImage, so the file is internally inconsistent. The fix is to name each local after the field it reads from: optionsButtonImage, garageButtonImage and shopButtonImage.

I am keeping this a pure rename. The duplicated darkening expression invites a helper. The alpha mismatch between the garage call and the others also looks odd. But changing either one would alter behaviour or widen the review. The comments next to this code document the current effects: alpha set to 1 in the garage case, and repeated calls compounding the darkening. Leaving the expressions untouched keeps those comments accurate. The same goes for what the comment says about FTUEEnableTopBar restoring only coin and fuel colours. All the renamed variables are method-scoped, so no other file or serialized field can reference them. Unity serialization is not affected, because these are locals and not fields.

The same pass tidies misleading local names in other scripts. In UnlockLevelUp, unlockTransform holds a Panel. In SpeedoController, isMilimile is renamed isMetric. In SagaMapDownloadingText, exclude actually means the children should be shown. In AudioManager, temp holds the VO path. In CarUpgrades, the old counter name claimed the opposite of what it counts, which is unmaxed upgrades the player cannot afford. Each of these is also a rename with no logic change.

There is nothing new to test. The existing FTUE flow should behave identically: options and shop are darkened and disabled, and the garage is darkened with alpha 1 and disabled. A compile plus a quick run through the tutorial confirms it.